The mailbox item no longer lines up with the renamed shared enums. Its confirm prompt still checks a confirm-button value under an old name, and its shop-item lookups still index the data table under an old shop entry name. It needs to build and behave as before: accepting the prompt claims the mail, and shop attachments show their item name.

Right now the OK_CANCEL callback calls GetMail only when _confirmType equals fcE_MESSAGE_BOX_CONFIRM_TYPE.CONFIRM. Both shop lookups walk _data_list[(int)fcE_DATAINFO_TYPE.ShopSellData], cast each entry with `as fcDataInfoShop` and compare _key: the first against _parent_data.attach_value, the second against the substituted key after Convert.ToInt32. Elsewhere the shop table is now reached through fcE_DATAINFO_TYPE.Shop: fcUserConfig and fcUIG_Purchase make that same switch from fcE_DATA.SHOP. So this file should follow, and the confirm check should use fcE_MESSAGE_BOX_CONFIRM_TYPE.OK. I could keep the old names alive as aliases in the enums, but two names for one value invite the same drift again, so I would rather change the call sites.

This is a rename only, so the logic stays as it is. The miss case still leaves the name empty and shows just the count. Convert.ToInt32 still throws on a key that is not a number. The `as` cast would hand back null and fail on data._key if the Shop list held anything other than fcDataInfoShop; other code casts entries from that list straight to fcDataInfoShop, so this is probably fine. I still need to confirm that OK is the value the message box sends for its confirm button. A test should check three things: accepting the prompt calls GetMail and cancelling does not; an attachment whose value matches a Shop key shows that item's name; an unmatched key shows only the count.